The signing classes in PrivoRio.Signatures expose a public property for choosing the hash algorithm, but it is misspelled as `DigestAlgrothim`. Callers have to type the typo to pick SHA256 or SHA1, and it reads badly in IntelliSense and docs. Please give it the correct spelling, `DigestAlgorithm`, on the Office signer and the CMS signer alike. Defaults and behaviour stay unchanged: Office still defaults to SHA256 and accepts only SHA256 or SHA1, and Cms still defaults to SHA1.

In the Office class, `DigestAlgrothim` defaults to "SHA256". `SignAllParts` throws unless the value, upper-cased, is SHA256 or SHA1. After that it uses the value to decide how to build the `PackageDigitalSignatureManager`, to pick `Resources.SignatureComment` or `Resources.SignatureComment_sha1`, and to fill the algorithm name into the signature XML. Cms has the same misspelled property, set to "SHA1" in both constructors. It reads it to choose `HashAlgorithmName.SHA256` over SHA1 and to set `signer.DigestAlgorithm` on the `CmsSigner`. The only problem is the spelling of a public name. None of the logic is wrong.

I'll rename the property everywhere, spelled the same way in both classes so they stay consistent. I could keep an `[Obsolete]` alias under the old name for existing callers, but I'd rather not leave the typo in the public surface. This is a breaking change, so any caller still setting the old name will fail to compile. Further files change along with these and need the same rename, and I'll search the whole solution, including any reflection or string-based property lookups, for `DigestAlgrothim`. The exception text still says "algrothim". That is user-visible, so it is worth a look, but I'm leaving the message as it is for now.

Nothing behavioural moves, so the edge cases stay the same. A null value, or anything other than SHA1/SHA256 in any casing, still throws in Office. Cms still treats any value that isn't SHA256 as SHA1 in the RSA paths. Tests should set `DigestAlgorithm` on both classes and check that the defaults are unchanged and that SHA1 versus SHA256 picks the same signature template and hash as before.